The transaction code compares message ids, message codes, reason codes, update types and stored restart codes against bare numbers such as 9000, 1804, 1600, 1002, the range 1059 to 1066, and small values like 1, 2 and 3. A reader cannot tell what each number means without hunting through other files, and the comments repeat the numbers instead of explaining them. I want every such comparison to read by name, with identical behaviour, including the values already saved in terminal data, so the download and restart logic can be reviewed and changed without guessing.

Right now the response handling decides almost everything through numeric literals. An AppMsgId other than 9000 triggers the "message received" display, 1804 appends a marker to the masking text, and a compressed body is inflated unless the message code is 1600. During a blacklist download the first block stores 1, 2 or 3 in Jenr.NegRestartCode depending on whether the app code is SendBlackList, SendRemove or SendAdd. NegReq later reads those numbers back to pick the same message ids. Ids 1059 through 1066 go to SetJenrTkefimFutureManpik. Id 1002 carries the dynamic terminal info. Update types 1 and 2 are the only ones that write file data, reason 1 resets JENR and terminal data, and a lock dialog result of 0 counts as yes.

None of this is wrong, but it is opaque. The same numbers appear in several places, for example the manpik range in both the response loop and CheckNecessaryFiles, and they have to agree by coincidence. The code already uses AppMsgID members such as SendBlackList, so I want the rest of the literals to go through named enum members too: AppMsgID for message ids, a message-code type for 1600, a restart enum for the JENR codes, an update-type enum for the 1804 download, reason codes, and DialogResult.None for the timed-out dialog. I could instead add scattered const ints next to each method. That would name the values but would not link the writer and the reader of NegRestartCode, or the manpik range and the switch in SetJenrTkefimFutureManpik, to one definition.

The values must not move. NegRestartCode is persisted, so the restart members must stay 1, 2 and 3, or an interrupted run saved before the change would resume the wrong kind of download. Where a field is an int, I cast the enum member to int. In CheckNecessaryFiles, AppCode is already an AppMsgID, so I compare enum to enum and keep the int cast only for the call. The manpik range only works if TkefimFutureManpik3 is 1059 and TkefimFutureManpik11 is 1066, and if the ids between them are contiguous. There is no manpik 6, but ids 1059 through 1066 still cover eight consecutive values for manpiks 3, 4, 5, 7, 8, 9, 10 and 11. Both bounds stay inclusive. DialogResult.None is 0, so treating a timed-out dialog as yes behaves as before.

Comments that quote the numbers need rewording so they describe meaning rather than repeating the literals: the restart-code note, the update-type note, and the dialog note. The compression note still quotes 1600, so the literal would also survive there.

The same cleanup belongs in the neighbouring code. The switch in SetJenrTkefimFutureManpik should match on the same manpik members. The socket read should test against SocketError.TimedOut instead of 10060. The display form's switch on line numbers should use the EnumTransStatus members that callers already pass, such as DataWaiting and BlockPassedSuccessfully, which probably means that file needs the TransStructures using. I still need to check that every enum member I rely on exists with the right underlying value, or add it where it does not.

A test should pin the values themselves. OkResponse should be 9000, DownloadFileReply 1804, GetPinPad 1600, DynamicMishudarMasof 1002, and the restart members 1, 2 and 3. The manpik range check should accept 1059 and 1066 and reject 1058 and 1067. A restart code written while handling the first block should map back through NegReq to the same AppMsgID. The update-type check should still store data only for the new and partial types.